The section-view code no longer builds against the updated geometry kernel and graphics bindings. The kernel's output parameters are now declared as out instead of ref. The validation flags have been merged into a few broad categories. Several enum members that this code uses have been renamed: the cache solver operation and request types, the point-classification result, and the built-in Vulkan effect for section lines. Sectioning, section-plane trimming, plane surface construction and sketch edit highlighting need to compile and behave as before, so that section views keep working once the updated libraries ship.

Today this file calls into the solids and graphics bindings using the older surface. It passes ref arguments to ComputeSphereBound, PointProjectToPlane, EvaluatePoint and FixTriangulation. It invalidates objects with fine-grained flags such as MeshesValid, RepresentationsValid, RegenerateCacheTreeIfEmpty and SketchHighlighted. It builds IwGraphicsCacheSolver instances with IntersectionCurves or OverlapFaces and SurfaceOnly. It compares PlaneClassifyPoint results against IwPointClassification.Below. It generates the section mesh with BuiltInVulkanEffects.CrossSection. The bindings have moved on from all of these. The sibling files are migrating the same way: out for ref, AllGraphics, MeshGraphics, WireGraphics, Geometry and GraphicAttributes for the old flags, and TopologyType.MeshFaceGroup. So this is one coordinated API update rather than a local bug.

The ref-to-out conversions are mechanical. Each call site already initialises its variable to default, IwVector3d.Zero or 0, so those initialisers become redundant but harmless. I'll keep them so the diff stays minimal. The values are only read after the call, so switching to out doesn't change data flow.

The validation flags need more thought, because several old flags now fold into one category. The section refresh code used to invalidate meshes first, then representations, meshes and the cache tree together. In the new vocabulary both calls collapse to MeshGraphics. The second call ends up ORing MeshGraphics with itself, and the comment about ordering no longer describes anything distinct. I'm mapping each old flag to its category rather than reaching for AllGraphics. The broader flag would also throw away wire and attribute caches on every section change, which is more work than the old code did. I still need to check whether MeshGraphics really covers cache-tree regeneration. If it doesn't, the section geometry might not be rebuilt from scratch. For the edit-object setter, SketchHighlighted becomes GraphicAttributes, since highlighting is an attribute change and not a mesh rebuild.

The enum renames are where behaviour could quietly change. The intersection solver moves to Intersect with IwSolutionRequestedType.All, and the plane-classification solver moves to PlaneClassify with All. Requesting All instead of SurfaceOnly could return more solution kinds. I need to confirm that the FaceIntersections and FacesAbovePlane/FacesOnPlane consumers still only read the surface results they expect. The bigger risk is PlaneClassifyPoint. The old code treated Below as "outside / cut away" in both the line-trimming branch and the triangle clipping loop (currentPointOutSide, nextPointOutSide). I'm mapping that to Inside. I need to verify in the binding that Inside means the same half-space as Below did relative to planeNormal. If it is the opposite side, every clip flips and the wrong half of the model gets cut away.

Beyond this file, the other VPGA objects (sketch, mesh, mesh face group) are already being moved to the same names, including IwProjectionType.Parallel and the optional projectToLocalSpace parameter. I should probably search the rest of the project for leftover old ValidationTypes members and ref calls into the kernel, since anything missed will break the build. The SectionCap effect also needs a check that it renders lines, and respects DisableZBuffer for x-ray mode, the way CrossSection did.

Tests should pin down the semantics rather than the compile. Take a box sectioned by an axis plane. The clipped triangle set should keep the same side as before, and the section lines should trim at the plane crossing, with end replaced by lineIntersectPoint only on the cut-away side. The plane surface's corner points should land on the expected projected extents. Toggling a section plane should produce freshly rebuilt section meshes rather than stale ones. Switching the edit object between sketches should refresh both the old and new sketch highlighting.